When the Lazarus revive buff is cast a second time in the same round, it misbehaves. This happens for example after the Reclaimer returns it from the trash to the hand and it is recast on another troop. The second cast should buff only the new target. The first troop must keep its own buff and be left unhurt. Each buffed troop should still come back once when it dies in combat. Today the first troop's revive goes wrong, so the card is unreliable in a common Reclaimer combo.

ReviveBuff.Resolve decides between two jobs with one check: whether buffedCards is null or empty. The first call applies the buff. Any later call is treated as the death-proc revive. It then resurrects every card in buffedCards and calls ClearBuff. When the same ability is cast again on a second Ranger, buffedCards already holds the first one. The "apply" cast therefore falls into the revive branch. It resurrects the living first Ranger, runs the discardEquip handling on it, and wipes its buff without ever buffing the second Ranger. I'll make the branch depend on the target: a living targets[0] means apply, and a dead one means revive. The revive will walk over targets, not buffedCards. Afterwards it will call RemoveBuff(targets[0]) instead of ClearBuff, so each card's revive is spent on its own. Other troops keep their pending revives.

The test should set up Lazarus, Reclaimer and two Rangers. It casts Lazarus on the first Ranger and lets the Reclaimer return Lazarus. It should assert that Lazarus is in hand and the first Ranger has 0 damage. Then it recasts Lazarus on the second Ranger. It should assert that Lazarus is in the trash and the first Ranger is still at 0 damage. After combat, the first Ranger should be alive in a LaneSlot. A similar recast-through-Reclaimer scenario for the Blowback Pulsar Shield is probably worth covering alongside it.